The locale-loading loop in the LocaleFacade constructor walks the settings keys as untyped objects, then casts each one back to string at every use. That is four casts of the same variable, which hides the fact that the keys are strings and clutters the lookup logic. Please tidy it so the key is handled as a string throughout. Loading and lookup order must not change.

Right now the constructor loops with `var k` over `settings.Keys`. For a NameValueCollection that enumerates as object, so `k` is typed object. Each use has to cast it with `(string)k`: combining the path with `CommonLocaleFolder`, the two `Path.GetFileName` calls for the "Locale" and "Plugins\\Locale" fallbacks, and the `settings[...]` indexer that reads `appName`. The keys are strings anyway, so the casts are noise.

I'll declare the loop variable as `string k` and drop the casts. That puts the cast in the foreach itself, once per key, which behaves the same as the scattered casts. I'm choosing this over `settings.AllKeys`, which would also work but changes what gets enumerated for no gain. A null key, if one can occur, stays a null string either way, so that case behaves as before. The search order, the `file:\` prefix trimming, and the per-key overwrite of `LocaleMgr.AppName` are untouched, and nothing else needs to change. There's no new behaviour to test. The existing loading test should still pass: a key found in the common folder, one that falls back to "Locale", and one that falls back to "Plugins\\Locale".